In the thruster code, the local that stores the anchor's angle from the cluster centre is named `ninetyDegreesTest`. The name reads like leftover debugging and hides what the value is. It should have a descriptive name so the thruster-angle setup is easier to follow and maintain. Behaviour must not change.

The thruster setup builds a list of candidate angles. It starts with 0. It then computes Mathf.Atan2 of the anchor's x and y, which gives the angle of the anchor from the cluster centre. From that it adds two angles, plus and minus PI/2, and then fixed plus and minus PI/2 entries. The comment already says A and D sit 90 degrees either side of the anchor angle so they turn the craft. The variable, though, is called `ninetyDegreesTest`. That suggests it is itself a ninety-degree value, or a temporary test. It is neither.

I'll rename it to `anchorAngle` to match the comment, and update its two uses. The name is local, so nothing outside the method is affected. The Atan2 arguments keep their order (x, y), and the angle list keeps its order and values, so behaviour stays identical. I won't reorder or touch the math in this change. No new test is needed. Any existing thruster-orientation test should still pass unchanged.